Several spots in the barcode encoder cast values to the type they already have: the numeric-run counters in the text/numeric mode switch and the macro file size copied from the input info. These no-op casts are noise. They make readers think a narrowing or sign conversion is happening when none is. The wanted outcome is the same logic without the redundant conversions, with encoder output unchanged.

The mode-switching loop wraps nNumericDataCount and nCount in (int) when it winds the counters back after a run of 13 or more consecutive digits. It does the same when it computes nSubCount and nDataAddress. The macro section writes (uint)pInfoIn.InputSize into MacroInfoOut.FileSize. As far as I can tell, these operands already have the target type, so the casts change nothing. The same cleanup is going through the RS code, QR and PDF417 macro files, and this file should match. I am not changing any variable's declared type to make casts unnecessary. That would ripple into signatures elsewhere. I only drop casts that are already no-ops.

The risk is a cast that actually converts. If nCount were unsigned, or InputSize were a signed int, removing the cast would either fail to compile or change the arithmetic. So before editing I need to confirm the declarations. The compiler will reject an implicit int-to-uint assignment, which gives some protection. Mixed-sign arithmetic, though, can quietly promote to long, so the declarations still need a look. A test should show identical codewords before and after for the 13-plus-digit path, for a run of five or more that enters text mode, and for macro output with FileSize set.